Several built-in reports each work out a trustee's effective NTFS rights from allow and deny entries, but each report file uses its own helper for the same allow-minus-deny step. This report calls its private routine for both the user and the group cases. Copies that are meant to do the same thing tend to drift apart, so two reports can disagree about the same folder. Every report should reach effective permissions through one common calculation, so that a fix or rule change applies everywhere. The report's output should not change.

This report builds effective permissions in two passes, and it does so in four places: two user paths and two group paths. In the user paths, the first CalculateEffectivePermission call combines AllowedPermission with NonInheritanceAllowedPermission and writes the result into AdditionalInfo. That result is appended to NotAllowedPermission. The second call then works against NonInheritanceNotAllowedPermission and writes into ReadPermission, which is deduplicated and copied back into AdditionalInfo. In the group paths, AdditionalInfo holds the deny text. The first call's result lands in ReadPermission and is appended to NonInheritanceAllowedPermission. The second call writes into NotAllowedPermission, which is deduplicated and copied into ReadPermission.

The other report files do the same calculation under different names. One uses FindEffectiveAce and another uses StoreEffectivePermission, each with the same three-argument shape: an allow string, a deny string, and an output string. Those files are being moved onto InterSectGrouprights. If this file keeps CalculateEffectivePermission, it stays the one place where the rule can quietly differ. The cause is duplication, not a single wrong line. So I point all four call sites here at InterSectGrouprights and keep the argument order exactly as it is: first the allow side, then the deny side, then the output.

I could keep CalculateEffectivePermission as a thin wrapper that forwards to the shared routine. That would make the edit smaller, but it would keep a second name for one operation, and the next reader would have to check whether the two still match. The calls are few and have the same shape, so renaming them directly is clearer. After that, CalculateEffectivePermission probably has no callers left. I still need to search the whole project before deleting it, because another partial part of BuiltinReports could use it.

The main risk is in how each routine treats its third argument. The surrounding code relies on that argument being replaced, not appended to. In the group path, for example, ReadPermission is the first output while it may still hold text from an earlier account in the loop. In the user path, AdditionalInfo must hold only the first-pass result before it is appended to NotAllowedPermission. I need to confirm that InterSectGrouprights fills its output the same way CalculateEffectivePermission did, and that it takes the output by reference. If it appends instead, rights would leak from one account to the next. I also need to check the result format. The callers here run RemoveRepeatedPermissionsFromString on the output, and elsewhere the result is split on "#". Empty inputs matter too: an empty allow string should give an empty result, and an empty deny string should pass the allow set through unchanged. That matters because another report still writes a blank row when the list is empty.

Nothing else in this file needs to change for this. The deduplication calls, the appends, and the resetting of AdditionalInfo and ReadPermission stay as they are. The data flow between the two passes is the same; only the routine that performs each intersection changes.

A test should compare this report's output for one user and one group before and after the switch, for the same folder. The case that matters most is a right that is allowed by inheritance but explicitly denied. It should be missing from the effective set in both the user and group paths. A right that is allowed explicitly and not denied should remain. The test should also run two consecutive accounts in the group loop, so that any leftover output from the first account would show up in the second.